The setup test for SvrValidate checks only the value and quality of a validated tag. It says nothing about descriptions, so the test suite does not cover whether a description is returned. The wanted behaviour is no description by default and the tag's description ("Feed") once the setup's CimioAGDesc flag is set. Tag configuration enumeration via GetTagCfgInfo should also be confirmed to list the validated tag.

Today the test calls SvrValidate for FI101 against DEV1 and asserts Value "12.5" and Qual "1". It then checks that FI102 comes back with Qual "0". Nothing pins down the Description field. Nothing pins down that GetTagCfgInfo returns the tag either. Because of that, a regression in description handling or in configuration listing would go unnoticed. The behaviour I want fixed in place is that descriptions depend on the Setup table. With the default setup, Description should be empty. After I run UPDATE Setup SET CimioAGDesc = '1', the same validation should return "Feed".

I'll extend the existing test rather than write a new one, because it already has the plant data file environment variable and the database prepared. The order matters. The empty-description assertion and the GetTagCfgInfo check must run before I flip the flag. For GetTagCfgInfo I'll take the first line of the newline-split output, trimmed, and expect "FI101". The FI102 quality check stays last and still runs after the flag change.